A statement in the ad-insights paging code gets the wrong cache table after it has run one cache or deleted-rows operation. The generated cache table name stays in the statement after its key is released, so later runs reuse a stale name. The same execution paths have weak cleanup. A null cache connection causes a null-reference crash instead of the normal handling. When a rows-affected query fails, its connection is never released. Repeated executions should get a fresh table name, and connections should be released whether the query succeeds or fails.

The helper that supplies the cache table name makes a name only when this.cacheTableName is empty. It stores that name in the field and registers it through CacheKeyHelper.M. The cache-statement branch and the SqlGetDeletedStatement branch both release the key in their finally blocks with CacheKeyHelper.a(dummyTableName), but neither clears the field. On the next execution the helper sees a non-empty field and hands back a name whose key has already been released. Even the comment admits the statement keeps using it. The fix is to clear this.cacheTableName in the same finally block right after the release, so the next call generates and registers a new name. I could instead stop caching the name in the field. That would change what the helper returns for callers within a single execution, and clearing it at release time is the smaller change. The comment needs updating to describe the new contract.

In the method that uses native.X, the code already checks for a null connection further down, and a comment says a later point is reached only when the connection is null. Yet connection.L() is called with no check, and so is connection.a() in the catch block. Guarding both with null checks lets the null case reach its intended path.

In the rows-affected branch, connection.a() runs only if connection.W succeeds. Wrapping W in try/finally releases the connection on failure too.

Tests should pin down three things. Two consecutive cache executions must use different, freshly registered names. A null connection must not throw a NullReferenceException. A failing W must still release the connection.